Two things in the menu item selection-colour code are misleading. The style-setup method reads the highlight colour into a local that is never used. The Select handler builds a hard-coded grey and then overwrites it at once with the style's highlight colour. Readers may assume the grey or the unused read matters. I want this dead code gone, with no change to how selection highlighting looks.

In SimpleMenuItem, the style-application code sets mBackground.color from BackgroundColor. It then reads HighlightColor into a local `highlit`, and nothing in that method ever uses it. The comment there says all button tints are white while unselected, so the style background colour shows as is. In Select, `highlit` starts as a literal grey `new Color(0.796…f, …)`. It is then immediately reassigned from currentStyle.GetColor(HighlightColor), so the grey is never observed. I'll drop the unused read in the style method. In Select I'll initialise `highlit` straight from the style. Behaviour is unchanged, because cb.normalColor still gets the style's highlight colour.

ImageAndTextMenuItem has the same pattern in both places, so it needs the same cleanup. I'm not adding the grey back as a fallback. The original code never used it as one, and any fallback for a style without a highlight colour belongs in GetColor. A test should check that after Select the button's normalColor equals the style's HighlightColor.